Serializing the interbancary quote entity through its WCF data contract fails or drops members. ID, IDPropertyName and HasOnePropertyID are marked as data members, but the entity cannot be serialized with them as they stand. These members need to round-trip so the service and clients can exchange the entity.

The entity in MileLio.Entities exposes ID, IDPropertyName and HasOnePropertyID as getter-only properties marked [DataMember]. ID returns _iDCotizacionInterbancaria, and the other two return constants. DataContractSerializer expects a settable member for every [DataMember] property. With only a getter, serializing the entity probably throws an InvalidDataContractException, so the contract is unusable.

The smallest fix that keeps the contract unchanged is to give each of these three a private, empty setter. Marking them [IgnoreDataMember] or removing [DataMember] would change what goes over the wire. An empty setter means deserialization accepts the value and discards it, and that is fine. ID stays derived from the backing field, which is filled through IDCotizacionInterbancaria, and the others are constants anyway. The static members are a separate matter that I'm leaving alone. Other generated entities probably need the same treatment and should be checked. A test should serialize and deserialize the entity and confirm that ID equals IDCotizacionInterbancaria afterward.